ReadModuleInfo leaves out every symbol-table entry whose mode id is NON_MODULE_PARENT_ID. Those entries hold the data a module points to, such as optional and variable-size structures. As a result, anyone listing a binary file's contents sees only the modules and never the objects they reference. The listing should include those entries too, named after the object, with parents still coming before their children. Reading the parameter data itself should keep working as it does now.

AddModuleInfo walks a ModeEntries tree recursively. For each entry it adds a ModuleSymbolInfo carrying entry.Type, but only if entry.ModeID is not NON_MODULE_PARENT_ID. That condition is the whole reason pointed-to objects never show up in what ReadModuleInfo returns. ReadMode, which actually loads values, iterates the same mode.Entries with no such filter. Those entries are read through the module that points to them, so they only need to be skipped on that path.

The fix is to move the filter from one place to the other. AddModuleInfo will report every entry with its Type, and ReadMode will skip NON_MODULE_PARENT_ID entries up front with a LINQ Where. That needs a System.Linq import. I could have left ReadMode alone, since it never filtered before. But I'm not sure it copes cleanly with these entries: looking one up in definitions by type and version may fail or double-read. I want to check how its definition == null branch behaves with them. Making the skip explicit keeps the loading behaviour tied to the module path rather than to chance. The summary on ReadModuleInfo also has to change so it describes the new contents.

A test should open a file whose table has a module pointing to an optional or variable-size structure. It should then check that ReadModuleInfo lists the structure's type name after its parent's entries. It should also check that the values read for that file, and the count returned, are unaffected. Callers that assumed every ModuleSymbolInfo is a module probably need a look.